The usage check in the block interface code crashes with a null reference when a usage of the same target is found under a different copy-version element, but the current element has no copy version and type-library versioning is not being ignored. It should quietly treat such a usage as not counting rather than crash.

Right now the code gets the containing copy-version element through GetLinkedObject(CoreObject.IsInstanceOf) and compares it with copyVersionElement. When they differ, it reads the version of copyVersionElement through GetAttributeSet<IVersionInfo>().Version. The comment already there admits that the earlier null check does not cover the case where copyVersionElement is null and ignoreTypeLibVersioning is false. In that case, any differing element leads to a dereference of null. With nothing to compare versions against, the only sensible reading is that this usage does not match, so I return false before the version lookup.

I prefer this early return to widening the earlier null check. That check may guard other paths I don't want to change, so keeping the fix where the dereference happens limits its reach. When the elements are equal, or copyVersionElement is non-null, behavior stays as before. A test should cover a null copyVersionElement with ignoreTypeLibVersioning false and a differing containing element: it must return false without throwing. A second test should confirm the non-null version comparison still behaves as it did.